Three methods in the printer class that build item-line commands hold the parsed tax rate in a local called `asd`. The name says nothing about what the value is. That makes the rate-formatting code harder to read and review, especially next to the comments that explain how the rate string is parsed and turned into four digits. Give the variable a descriptive name in every method where it appears. The command strings sent to the printer must stay exactly the same for the same inputs.

In each item-line method, the `tasa` string is parsed with `System.Convert.ToDecimal` into a decimal local named `asd`. The code truncates that decimal to an integer part in `entero`. It takes two truncated fractional digits, `(asd - entero) * 100`, into `decimales`. It then formats both with "00" to build `ta`, which goes between `preci` and the trailing "M" or "m" marker. The same block appears three times: in the commented sale-line method near the top, and in two later methods. One of those later methods ends the command with uppercase "M" and the other with lowercase "m". The only problem is the name `asd`, whose meaning is unclear. Next to `cant`, `preci` and `ta`, it hides the fact that this value is the numeric form of the rate.

I'll rename it to `tasaNumerica`. That ties it to the `tasa` parameter it comes from and keeps the Spanish naming the class already uses. I'll leave the structure alone. The repeated block invites pulling the quantity, price and rate formatting into a shared helper, but that is a wider change with more risk of altering the output. This task is only about readability. The declaration also stays where it is, separate from the assignment and sitting between the price lines, so each method keeps its current shape and the change stays easy to check.

Behaviour has to stay the same. `tasaNumerica` is a local scoped to each method, so I need to confirm the new name doesn't clash with any other local or parameter in those three methods. Parsing still uses the current culture, as the existing comment says, so a rate string with the wrong decimal separator behaves the same as before. Negative or very large rates are not handled any differently either. I'll update all three occurrences together so none of the methods is left with `asd`. After that I'll search for any remaining use of the name to check that every reference has been covered and nothing fails to compile.

A test should pin down the exact command strings for known inputs. A rate of 12.5 should give "1250" in the rate field, as the comment states. A price of 85.999 should give "000008599", and each method should keep its "M" or "m" marker at the end. If those strings match before and after the rename, the change is shown to be cosmetic.